When an exception occurs mid-operation in the Revit connector, a transaction that is still open inside the transaction group stays started and undisposed. Rolling back the group then misbehaves or leaves Revit in a bad state. Failures should cleanly undo everything and leave no transaction open afterwards.

In the catch block today, we set success to false and call transGroup.RollBack(). That undoes sub-transactions that already committed, but it does nothing about CurrentTransaction if the exception came while that transaction was still started. Revit probably won't roll back a group cleanly while a child transaction is open. Also, nothing ever disposes CurrentTransaction, so a stale reference can survive into the next run.

The fix is to roll back CurrentTransaction first, before the group rollback. It only applies when the transaction is non-null, IsValidObject, and GetStatus() reports Started, so an already committed or rolled-back one is left alone. Then, in the finally block next to EndDynamicModelUpdater, I dispose it and null it out, so cleanup happens on success and failure alike. The finally block also covers an early failure where it was never created, thanks to the null-conditional. A test should throw while a transaction is open and check that the group rolls back, that the model is unchanged, and that CurrentTransaction is null afterwards.